The bonus rank code that sets up, upgrades and downgrades the rank progress bar carries explicit float casts when it reads the points needed for a rank. These casts add nothing and make the lines noisier than they need to be. A comment on the countdown reset also calls the collected item a "glucose point", which does not match how this game describes points. As part of a wider tidy-up of redundant code, these spots should read cleanly and describe the game accurately, with no change in behaviour.

In BonusManager the bar's maxValue is set from GlobalStatics.pointsNeedForRank indexed by currentBonusRank in three places: initial setup, the upgrade path after currentBonusRank is incremented, and the downgrade path after it is decremented. Each assignment wraps the value in a (float) cast. Slider.maxValue is a float, and the table entry is probably an int, which converts to float implicitly. So the cast is just clutter. Other files in this same tidy-up drop similar redundancies, such as "as GameObject" after Instantiate, null assignments right before reassignment, and explicit delegate construction. I want this file to follow the same style.

The fix is to drop the cast in all three spots and leave everything else alone. I don't want to add a helper that reads the rank threshold, even though the same expression appears three times. That would be a refactor beyond what's asked, and each call site already sits next to its own rank change. The comment on pointsNeedForRank still matters. The table needs an entry for every rank index, including the one after the highest reachable rank. Removing the cast leaves that indexing, and its bounds, exactly as it is. I'll also reword the trailing comment on ResetCountdownTimer to say "another point" instead of "another glucose point". The comment above it already says every collected point refills the countdown.

Nothing here should change runtime behaviour. If anything, a test should confirm that after setup, an upgrade and a downgrade, rankProgress.maxValue still equals pointsNeedForRank at the current rank, and that the rank image index still follows currentBonusRank. The main risk is compile-time. If pointsNeedForRank ever held doubles, the implicit conversion would fail, so I'll check its declared type in GlobalStatics before relying on this.